In the Bura game code, three nearly identical loops that check whether one of the available card combinations in m_availCards holds every card of another list use opaque flag names (b and b1). This makes the checks hard to read and review. The flag should carry a name that says what it means, and the game's behaviour must stay exactly the same.

Each of the three methods walks m_availCards. For each combination whose size passes a comparison (at least list.Count in the first, exactly list.Count in the second, strictly more than m_cards.Count in the third), it sets a boolean to true. It clears that boolean if any element of the target list is missing from the combination. If the boolean survives, the first two methods return true and the third returns false. The flags are called b and b1, and nothing in those names says the flag means "this combination contains every card". That makes these near-duplicate loops easy to misread.

I'm only renaming the local to containsAll in all three spots, using the same name each time so the shared intent is plain. I'm not folding the loops into a helper or switching to a LINQ All call. That would be a broader change to look at separately, and here the goal is zero behaviour change. The rename is local to each block, so nothing else in the file needs to change. Existing tests of these card checks should still pass as they are. A useful test would pin down the subset, exact-size, and strict-superset cases, including an empty input list.